The free-throw resolution writes bare cut-scene IDs: 1001 for a make, 1002 for a miss, and 1003 for a miss on the final attempt. Nothing ties these numbers to the scene definitions, so a reader cannot tell what they mean, and a change to the IDs could silently break them. They should be named in the same way as the other cut-scene values in the codebase.

Right now the free-throw branch sets matchData.SceneID to 1001 when GameDecisionUtillity.FreeThrowDecision succeeds, and adds 1001 to matchData.FreeThrowIds. On a miss it adds 1003 when fttimes+1 equals m_SetPlayData.point, meaning the last attempt, which leads to a defensive rebound, and 1002 for earlier misses. SceneID is set to 1002 on every miss. The same literals are repeated in several places, and CutSceneDefine is already where related values live elsewhere, such as the control cut-scene type IDs and the slow-motion time scales. So I'll point these at CutSceneDefine entries for success, fail, and fail-with-defensive-rebound. The rebound name has to match the spelling used in CutSceneDefine ("DFFENCE") exactly, or the code won't compile.

I'm keeping the behavior exactly as it is. On the last-attempt miss, SceneID should still be the plain fail scene, not the rebound one, and SubSceneID stays 1. The constants need to keep the values 1001, 1002 and 1003. A test should check that a made shot records 1001, that a miss before the final attempt records 1002, that a miss on the final attempt records 1003, and that SceneID is 1002 on any miss.